The qualification slot loop that binds click handlers still uses a meaningless local named `num`, which makes it harder to see that the value is the slot index the delegate captures. Rename it so the code states its meaning, with no change in behaviour.

In the loop over `_staff.LearnedQualifications.Enumerator`, a local called `num` holds the current index. It is used to advance `index`, it seeds `buttonIndex`, and it picks the element of `_slotButtons` whose listener gets set. The name says nothing about any of that. It sits right beside a comment about capturing the slot index per delegate, so a reader has to work out that `num` is that slot index. I'll rename it to `slotIndex`. That matches the name I'm giving the same kind of variable in the `AddOccupant` and `StartGoingTo` scans on the room-occupant side, where `flag` also becomes `foundFreeSlot`.

This is a rename only. The `index < _slotButtons.Length` guard, the `MoveNext` check, the `SetActive(true)` call, and the captured `buttonIndex` and `qualificationDef` copies keep their current logic. I'm deliberately not folding the assign-then-increment pair into `index++`, to keep the rename trivially reviewable. No test should change. The existing slot-binding behaviour, where each button reports its own index and definition, is what has to keep holding.